Across the view models, code refers to record states and logging categories by names that no longer match one agreed vocabulary. This file still uses `RecordStatus.New` and the `PhdSq`/`ErrorMessages` logging pair. The record-status and log-subsystem/level naming should be made consistent throughout so the project builds against a single set of values. Saved prospects should be marked for insertion, and their failures logged as database errors.

In the save path for a new project, the prospect record is built with `Status = RecordStatus.New` before `_prospectsClass.setById(pPro)` is called. The two failure paths, selecting a project and the catch around saving a prospect, log through `GuiLogError` with `LogSubsysEnum.PhdSq` and `LogLevelEnum.ErrorMessages`. Other view models are moving to one vocabulary for the same concepts: `Insert`, `Change`, `Delete` and `Clean` for record status; `Database` and `GUI` for subsystems; `Error` as the level. So this file has to follow, or it will stop compiling once the old members are gone.

I map `New` to `Insert`, since that is what a freshly created prospect means to `setById`. Both log calls touch prospect persistence, so I map them to `Database` with level `Error`. I keep the message text and the `true` flag as they are. I drop `PhdSq` rather than keeping aliases, because parallel names are what caused the drift. Wherever `setById` branches on status, it probably needs a check that it handles `Insert` the way it handled `New`. A useful test saves a new project and asserts the struct passed to `setById` carries `RecordStatus.Insert` and that a new `ProjectId` comes back.